The formula refresh code adds and removes pending table work in a shared collection. This happens from the calling thread and from background tasks, while the calling thread also polls that collection in a pumping loop. These accesses are not synchronized. That can corrupt the collection or hide work that is still in flight, so a refresh may end early or hang. Access to the pending-work set needs to be thread-safe.

Right now `_pendingFormulaWork.Add(work)` runs on the calling thread before `Task.Run`. `_pendingFormulaWork.Remove(work)` runs inside the task's finally block on a thread-pool thread. Meanwhile the calling thread spins in `while (_pendingFormulaWork.Any())`, pumping queued work. So a plain collection is being mutated from several threads at once. `Any()` enumerates it, which can throw if another thread removes an item mid-enumeration, or can read a torn state. With several tables refreshing, several finally blocks may also remove items at the same moment. The comments stress that this set is what decides when the loop exits, so it has to be reliable.

I'll lock on the collection itself around each add and remove. I'll move the loop check into a small helper that takes the same lock and compares `Count` to zero, so no enumeration happens at all. Swapping the field's type for a concurrent collection would also work, but it means changing the declaration and perhaps other users. Locking keeps the type as it is. I should confirm nothing else touches `_pendingFormulaWork` without the lock. The ordering of the add before `Task.Run` stays as it is. A test could start many tables whose tasks finish concurrently and check that the loop exits only after all of them finish, with no exceptions.